The payment controllers refer to payment item statuses and payment split modes under many different, inconsistent names. In this controller, the courier-debt marking and the "unable to close order" check use names that do not match the rest of the code. All of them should use one consistent set of names, and the behaviour should stay the same.

Two places in this controller reference names that no longer fit the shared vocabulary. The first is a delivery-order block. When the debt service is not configured and courier debt is allowed, it takes the payment items that are not rounding, VAT or price padding. It picks those whose status is PaymentItemStatus.Input and that can be debt, and sets IsWaiterDebt on them. The second is the close check. It shows UnableToCloseOrder and sets the failure reason when PaymentSplitMode.DontSplit is in effect, payment is not enabled, and there is no pay auth. The other controllers spell the same concepts as NoSplit, NO_VALUE, NotProcessed, Unprocessed and so on. I am moving every reference onto one set: WholeOrder for the unsplit mode, and New for a payment item that has not been processed yet. Keeping the old spellings as aliases would only let the drift go on.

The intent of both checks must not change. Input most likely means the same as New here, an item entered but not yet charged, which is what should turn into courier debt. WholeOrder means the same as an unsplit order. The padding exclusion and the IsCanDebt filter stay as they are. Tests should pin two things. First, on a delivery order only fresh, debt-capable, non-padding items get IsWaiterDebt. Second, an unsplit order with payment disabled and no pay auth still fails to close with UnableToCloseOrder.